When the player stands on a plateau and dashes toward its edge, the dash stops at the rim as if it were a wall. It should carry the player past the rim, and the player should then drop to the ground below if that ground is walkable. Reloading a save made in the same level also does not restore where the player was, or whether they were up on a height. The player should come back exactly where they saved, at the right level.

While on a height, the controller relies on the collider that `HeightColliderSwitch` exposes as `HeightCollider` to keep walking inside the plateau. The dash loop just calls `SetVelocity(direction * DashSpeed)` against that collider, so a dash ends at the rim. I want walking to stay bounded but dashing not. So when a dash starts with `IsOnHeight` true, I disable that collider, guarding against a null `Instance`. In `FinishDash` I call `SetHeight(IsOnHeight)`, which probably re-applies the collider setup for the current level and turns the rim back on. After that, the existing drop logic decides whether the player falls. That logic has a bug of its own: `landsOnGround` tests `IsWalkable` on the raw world `start`, which probably sits at the height's offset. It should test the ground-map cell beneath, which is what `GetMapPosition(start, true)` is meant to give, probably.

For saves, `LoadDataBubble` currently does nothing. I treat a saved `PlayerPosition.z > 0` as meaning the player was on a height. I call `SetHeight` first, then place the player at x and y with z set to `HeightZ` or 0, and reset `lastSafePosition` so a later fall respawns the player sensibly. `LoadDataCore` stays a no-op, because the level still places the player at its entry.

Tests should check three things: a dash off a plateau rim crosses it and lands on the ground, walking still stops at the rim, and a bubble reload restores both the position and the height state.